When a request body's content headers are merged with the headers a caller passes in, the caller's dictionary gets modified. The merge also throws if a key is already present, and drops the content headers entirely when no headers are passed. Merging should leave the caller's dictionary alone and never lose content headers.

Right now the code reads the post body, takes an ID from InstanceIDProvider, and then loops over http_content.Headers, calling httpHeaders?.Add with the first value of each header. That causes three problems. It writes into the dictionary the caller owns. Add throws when the caller already has the same key, for example a Content-Type. And when httpHeaders is null, the null-conditional call quietly skips every content header. The root causes are that the method changes its input in place rather than working on its own copy, that it calls Add, and that it goes through a null-conditional call.

So, when content headers exist, I'll reassign httpHeaders to a new Dictionary: a copy of the caller's dictionary if there is one, or an empty one if not. Then I'll use the indexer instead of Add, which means a content header replaces a caller entry with the same key and no longer throws. I still keep only the first value of a multi-valued header, and the comment should keep saying so. A copy is better than a ContainsKey guard, because a guard would still change the caller's dictionary and would still need special handling for null. The copy uses the default comparer, so if the caller's dictionary compares keys case-insensitively, that behaviour is probably lost and should get a look. Tests should check three things: the caller's dictionary is unchanged after the call, a duplicate key doesn't throw and ends up with the content value, and a null input still produces the content headers.